The tax category guide order screen (mnuMsKazeiKubunSortSettei) has an output instruction, F9, that opens a print screen. Pressing F9 there produces no usable 消費税課税区分ガイド表示位置一覧表 today. It should print, as PDF, one line per tax category in the guide's order, with its place, code and name, so users can check the order they set.

The test class for the sort-order screen only checks saving and reordering; nothing checks printing. Pressing F9 on the screen opens frmZaiMsKazeiKubunOutput, whose own F9 asks for printData "ZaiMsKazeiKubunOutputEdit" with a ZaiMsKazeiKubunOutputResultData. Probably no report of that name can be found, so the print fails. I'll write the report on the shared plain page, ZaiFwPlainOutputEdit, the way the other simple lists are written. It needs three columns, Junban, KazeiKbn and Name, filled from KazeiKubunOutputDs in array order, with the place numbered from 1. A custom layout isn't worth it, because the screen lists only code and name.

The test drives the menu through BMenuJob. It presses F9 on the main screen and, on the output form, selects optPdf and presses F9 again. It captures the reports through Printed.Reports and asserts there are no job errors and exactly one report. The report must contain the title, and a regex must match category 10, 課税売上, in place 2. That pins both the numbering and the order of the columns.